This file pulls in several namespaces it does not use, among them the spatial-data, GIS-connector, seeker filter, interface-extensions and engine-interface namespaces. Some of them probably no longer resolve now that the seeker's types are being reorganised. The unused directives should go so the file builds cleanly and its real dependencies are clear.

Five using directives in this file look unused: Ixritra.PELNELIA.GX.Project.Spatial.Data, Ixritra.GX.Controls.GISConnector, Ixritra.PELNELIA.GX.Seeker.FindData.Filter, Ixritra.General.Interface.Extensions and Ixritra.Engine.Core.Interface. The seeker's types are being rewritten and moved around this same file. For example, the Server classes now live under Ixritra.PELNELIA.GX.Seeker.FindData.UtilityClasses, and the extract options are imported with "using static". So some of these namespaces may be gone, and a dangling directive breaks the build. Keeping the file's imports accurate also makes its real dependencies easier to read.

I am only removing directives. Before dropping each one I still need to check that nothing in the file uses it: no extension methods from the Extensions namespace, no types from the Filter or Spatial.Data namespaces. The directives that stay (DataStore, Dataset, FindData, Classes, GXNet, SWIG, DataContracts, Helpers, FileConnectors) cover what the file uses. The real test is that the project compiles with no missing-type or missing-extension errors. Behaviour should be unchanged.